When updates are set to automatic and the installer download fails (for example, the server answers 404), the next automatic check must try the download again. It must not stay stuck or give up for good. The update should still show as available, and the server's error message should be visible to the user. Nothing guards this behaviour today, so a regression would go unnoticed.

ServicoAtualizacao takes an update source, a path to a state file and a function that returns the update mode. In automatic mode, a call to VerificarAsync(manual: false) probably goes on to download the setup when the source reports a newer version. My concern is the failure path. If a failed download left the service in an error state, or recorded the version as already attempted, later automatic checks might skip it, and users would be left on the old version with no retry. This work adds no production code. I want a test that pins the expected behaviour, so anyone who later changes how failures are stored or how phases move will break a test if they also break the retry.

The test needs a fake IFonteAtualizacao. Its VerificarAsync always reports a newer stable version, "2026.2.0" against the current "2026.1.0". Its BaixarAsync counts each call and always fails with an HttpRequestException whose message is "Servidor respondeu 404.". Executar and LimparBaixados do nothing. I call the check twice, persist state under the temp folder, and assert three things: two download attempts, Fase back at Disponivel rather than a terminal state, and Erro holding the server's message verbatim so the UI can show it.